The import tests for TA01 never go through the Excel File browse button. They hand the form a table built in code to look like the output of ReadExcelFile, so the real path from the open-file dialog through reading the sheet to the grid is unchecked. Numeric cells such as the ID column and empty trailing scan columns go untested. Nothing covers what happens when someone picks a file that is not a workbook. The tests should read real .xls files through the browse button. A bad file should show one message and leave the current table alone.

Today the two import tests in DatabaseTests build a DataTable by hand with an ExcelTable helper. It has a PCODE, USER_ID, USER_NAME, DEPARTMENT and EVENT_TIME column plus SCAN_TIME1 to SCAN_TIME20, all text, and a header row added and then deleted. The helper's own comment says it copies what ReadExcelFile leaves behind. The test assigns it straight to form.DataTable1. So the tests assume the reader's output instead of producing it. If the reader changes its column types, how it handles number cells, or what it does with the header, the tests keep passing on a table the form would never build.

I want the tests to start where a user starts. That means a real workbook on disk, the path set in OpenFileDialog1, and a click on the button inside BTbxExcelFile. I plan to write the file with NPOI's HSSFWorkbook, so the format matches the .xls the scanner produces. Any value that parses as a Double goes in as a number cell, the rest as strings. That is how "101" in the ID column could actually arrive, and it makes the reader turn numeric cells back into text the way the rest of the form expects. The header line uses the Thai captions and "เวลา n" for the twenty time columns, like the sheet the form already expects to delete.

I could keep ExcelTable and add a separate reader test. That would leave two parallel descriptions of the sheet that can drift apart. One helper that writes and browses also lets the import tests assert on the loaded state before importing. BTbxExcelFile.Text should hold the chosen path. The first row of DataTable1 should be in Deleted state. The grid's first row should show T01, 101, 07:55:00 and 18:10:00 in PCODE, USER_ID, SCAN_TIME1 and SCAN_TIME5. The grid should hold four rows. A row with only five times should have DBNull in SCAN_TIME6, not an empty string. Short rows are an edge case worth pinning, because the trailing cells simply don't exist in the file. The helper returns the dialog's messages through Answer, so a clean load asserts an empty list.

The second case is a file that isn't a workbook. I use a temp file containing plain text like "PCODE,EVENT_TIME" and set it as the dialog's file name. The browse should show exactly one message and keep the same DataTable1 instance, still with zero rows. The form probably throws or swaps in a half-built table today, so the form code likely needs a guard around the read. It should assign the new table only after the read succeeds and report the failure through a message box. I still need to check how ReadExcelFile and the button handler are wired before changing them.

Other things may need to change too. Answer has to capture dialogs raised from the button click. OpenFileDialog1 must be reachable from the test, and the button path must not actually show the dialog when a file name is preset; the form side still needs a look for both. The test project needs NPOI and System.IO imports. Temp files are left in the temp folder, which I accept for now.

The unreadable event time test keeps its meaning but now loads through Browse. Its "วันนี้" date reaches the import as text from a real string cell. The first import test still expects "Import Completed. (Total 3 rows)" and the switch to XtraTabPage2. The new browse test pins the single message and the untouched table.